The generated editor entity types carry two static helper fields, EDITOR_TILESET and EDITOR_SPRITE, that the level renderer reads by reflection and that must never be written to the level file. Their access flags should be restated while keeping both guarantees, and the placement workflow should be covered by tests.

Right now each generated type defines EDITOR_TILESET and EDITOR_SPRITE as Public and Static ints. The renderer reads them with GetValue(null), and saveEntity skips static fields, so they stay out of the saved level. I want to write the access as Family combined with FamANDAssem. In FieldAttributes those two bits OR together to the same value as Public, so the resulting access is the same. I am only changing how it is spelled. Any other access level would risk the renderer's lookup, which probably uses a plain public, static GetField. I keep Static because that is what keeps the fields out of the saved level.

Because the access value does not change, saveEntity and the renderer need no change. A test should open the level window on a source folder that holds one entity class, such as Turret with its tileset and sprite properties. It should check that the type appears in the entity list, that placing the entity records its Position, and that the entity panel shows the values.